The private method that pushes half the session sample rate into every filter's SampleRate parameter has a meaningless name, and its change flag is misspelled. The method and flag should get names that say what they do, with behavior left exactly as it is.

The method `fq` in `OBRAZO.Session` locks `_filter` and walks `_filter.Filters`. For each filter that has a SampleRate param, it sets that param to half the session rate and rebuilds the filter. It then writes the params into `Config.Data.FilterParams[i]` and calls `Config.SetDirty()`, and it records that something changed in a local called `chanend`. After `_filter.Unlock()`, it calls `_filter.Notify()` only if that flag is set. The doc comment already describes this well, but the name `fq` tells a reader nothing, and `chanend` looks like a typo for "changed".

I'll rename the method to `UpdateFilterSampleRate` and the local to `changed`. I'll leave the lock and unlock order, the missing 500 minimum, and the notify-after-unlock alone. The method is private, so its callers inside this class must be updated to the new name, and I still need to search for them. No behavior changes, so no new test is needed. Any existing tests on sample-rate propagation should still pass.